GetFiling reads the shared filing dictionary without any synchronization, while HasFiling and the write paths use the read/write lock. Concurrent adds or removals can corrupt the lookup or throw. Lookups by id should be consistent with the other accessors and safe under concurrent use.

Today GetFiling does a ContainsKey check and then an indexer read on filingDictionary with no lock at all, and its doc comment even says so and contrasts it with HasFiling. If a writer holding the write lock mutates the dictionary between those two calls, or during either, the reader can see a torn state. It can get a KeyNotFoundException after ContainsKey said true, or internal corruption, because a plain dictionary does not allow concurrent reads and writes. I'll wrap the body in lockSession.EnterReadLock with a finally that exits only if IsReadLockHeld. That probably mirrors how HasFiling is written, so every reader follows one pattern.

TryGetValue would avoid the double lookup, but I'm keeping the existing two-step logic. Under the lock it is consistent, and the change stays minimal. The early return inside the try still releases the lock through the finally. The doc comment needs to say the method now takes the read lock. Re-entrancy is a concern: if a caller already holds the write lock and calls GetFiling, lock recursion policy matters, so I still need to check those callers. A test should run GetFiling concurrently with adds and removes and assert no exceptions, plus null for missing ids.